Filter matching on string values behaves surprisingly when wildcards are used. A pattern such as "ab*c" also matches "abcde", because only the start of the value is anchored. Characters like '.', '?' or '(' inside a wildcard pattern act as regex syntax, so "a.b*" matches "axbz". A regex filter with null text fails when the filter is constructed. Wildcard filters should match the whole value, with every character other than '*' and '%' taken literally, and a null regex filter should not fail.

The constructor takes the regex path when isRegex is set and passes m_value straight to new Regex, so null filter text throws there. In wildcard mode it starts the pattern with "^", turns '*' and '%' into ".*", and copies every other character unescaped. It never adds "$". A wildcard filter is therefore a prefix match in which regex metacharacters stay live. That is not what a user typing "a.b*" or "ab*c" means. I escape each literal character with Regex.Escape on its string form and close the pattern with "$". Escaping per character, rather than escaping the whole value and then rewriting it, keeps the '*'/'%' switch simple and avoids confusion over escaped asterisks. The regex path still returns early and keeps its raw meaning, but null now becomes an empty pattern. That is unanchored, so on its own it would match any string. The comment has to say that Matches then accepts only null or empty values, and whether Matches really narrows it like that needs a look. Values without '*' or '%' still leave m_regEx null and use the case-sensitive equality path, while wildcard matching stays case-insensitive.

Tests should cover several cases. "ab*c" matches "abxc" but not "abcde". "a.b*" does not match "axbz" but does match "a.bz". A pattern that ends in a wildcard, such as "ab*", still takes anything after the prefix. A null regex filter constructs without throwing and accepts null or empty values. An invalid regex still throws.